The game test suite has no coverage for two behaviours that players depend on. First, continuing after a crash: the run should truly resume. The camera should follow the runner again, the runner's particles should play, its shadow should show, and lane input should work until the next crash ends the run again. Second, path generation: it must never produce two consecutive pieces that together block all three lanes. The first piece must have no obstacles, the first two must have no stars, and obstacles and stars must still appear over a long run. Regressions in either would be unfair to players yet slip through unnoticed today.

I want two new facts in this game test class, following the existing pattern: guard with Isolation.Isolated(this), start from Ready(), then inspect the scene through Find and the Get<bool> field reader. For continuing, I call game.Crash(), then GameManager.Instance.ContinueGame(). I then check CameraController's _followingPlayer, the first ParticleSystem under "Runner" and the "Shadow" object being active. Then I drive input through game.Do with an action. Session now has a Do(Action) overload, so test code runs the way a caller in the game would. A left tap followed by 0.3 s of waiting should put the PlayerController at z = 1. A right tap after that should end the run again, probably by another crash, leaving the camera no longer following and the particles stopped. That shows the continued run is live and can still finish normally.

For the path, playing thousands of pieces through real time would be slow and would crash long before then. Instead I call PathGenerator's non-public OnResetGame and UpdateObstaclesInPathPiece by reflection. I regenerate Pieces[0] 2000 times and encode each piece as a three-character row: 'X' for an obstacle, '*' for a star, '.' for empty. The rows from the reset state come first. That lets me check that row 0 has no obstacle and rows 0 and 1 have no star. For every adjacent pair of rows, some lane index must be free of 'X' in both rows. I also require that at least one row has an obstacle and one has a star, so a generator that places nothing cannot pass.

Repeatedly updating the same piece assumes the generator keeps its "previous piece" state internally, which I expect is how it chains pieces; I should confirm that. Lanes uses Select and ToArray, and the path test uses List and ToList, so the file needs System.Linq and System.Collections.Generic in scope. I should also check that the private method names are correct, because reflection will only fail when the test runs.